The folding-door system sheet does not offer the Bead page, and the Material Attachment Rules page is missing from it too. The Bead page is also only a bare shell. It exchanges no data, has no message map and never runs its timer-driven set-up. The Bead tab should show its edit fields, run its set-up once, and refuse a non-integer entry when the user leaves it, as the other pages already do.

Today `mbt` builds the Bead page's vtable with only the runtime-class slot filled. Everything else falls back to the plain page behaviour, so `DoDataExchange` does nothing, the message map is the default one, and no timer-50 set-up is started on init. The page cannot validate anything. The exchange (`mbw`) and map (`mbx`) already live in Module1.5, so I'll wire them into the DoDataExchange and GetMessageMap slots. For OnInitDialog I'll reuse the shared `Dialog_OnInitDialogStartTimer50` rather than write a page-specific handler, since the start-timer behaviour is the same as on the other pages. I'll also update the doc comment to say the timer-50 set-up sits in Module1.5 with the exchange and map.

Wiring alone is not enough. The `IDD_FD_SYS_BEAD` template needs edits 1512, 1476, 1520, 1045 and 1049, or the exchange has no controls to bind to. `FoldingDoorSysPages` needs the attachment-rules page (944, `lzv`) and the Bead page (976, `mbt`) right after the first page. That shifts every later tab by two, so the tab numbers in the existing tests must move with them. The theory should check that tab 2 runs its set-up once and refuses a non-integer in 1476. Tab 1 probably stays out of the theory, because the attachment-rules timer fill `mae` is empty.